Logging out returns before the device has finished unregistering from the notification hub, so the app shows the user as signed out while unregistration is still running in the background. Sign-out should complete only once unregistration has finished, so the UI reflects the true state.

Right now ClearAuthorizationAsync is a void method despite its name. It clears the web view state, then fires UnregisterNotificationHub inside Task.Run without awaiting it. It immediately sets App.AuthenticatedUser to null and returns. Callers such as the logout handlers reset IsBusy and call SetupToolbar while unregistration may still be in flight. A thread-pool Task.Run is not needed here, so I'll make the method return Task and await UnregisterNotificationHub directly. Only after that finishes does it null out AuthenticatedUser.

The interface IPlatformAuth has to change to return Task. Every implementation, including other platforms, probably needs the same signature. Both page call sites must await the call, which also lets their existing try/finally reset IsBusy after real completion. UnregisterNotificationHub logs its own errors, so awaiting it should not surface new exceptions. A test should check that AuthenticatedUser is still set until unregistration completes, and null afterwards.